The particle effect spawned when the player clicks on something is instantiated with an all-zero quaternion, which is not a valid rotation. Effects should spawn with a proper, predictable orientation in both the surface-hit case and the other case, not an undefined one.

In AgentDLA_E201_W4_ispy_key, both branches that spawn the effect build effectRotation as new Quaternion(0, 0, 0, 0) and pass it to Instantiate along with either the offset effectPosition or cameraRayHit.point. A zero-length quaternion is not normalized, and the existing comment in the first branch already says so. Unity's handling of such a rotation is probably unreliable, so the particle's orientation is effectively undefined and could trip warnings or odd transforms. The intent is clearly "no rotation", which is Quaternion.identity.

I could compute a rotation from the hit normal or the camera, but nothing here asks for oriented effects, so identity keeps the current intended behaviour and just makes it valid. I switch both branches, drop the now-stale comment, and leave the position logic, including the z offset of 0.1f, untouched. A check worth adding is that the spawned clone's rotation equals Quaternion.identity in each branch.